The Android SDK-version checks that guard the runtime permission requests for location and external storage cast both sides to int before comparing. That is noisy and hides the intent. The check should compare the BuildVersionCodes values directly, with the same behaviour: gate on Android 6 (M) and above.

In two places the code decides whether to call CheckSelfPermission by testing whether global::Android.OS.Build.VERSION.SdkInt is at least BuildVersionCodes.M. Both operands are cast to int first. SdkInt is already of type BuildVersionCodes, and C# defines the relational operators on enums by their underlying values. So the casts add nothing and make the line harder to read next to the Japanese comments about the API 23 cutoff. I drop the casts and compare the enum values directly. The result for every SDK level is the same, including exactly M, where the >= still passes.

I keep the comparison in place and do not switch to a helper or a different API. The point is readability, not new behaviour, and each method keeps its own check. Nothing else needs to change. A test would confirm that the permission checks run on API 23 and above and are skipped below it. The behaviour is identical, so the existing behaviour is the thing to pin down.